After a delivery, pressing continue returns the player to driving and hides the trailer. When the player then accepts the next job, the trailer stays hidden, so the job cannot be hauled. The next accepted job should show its trailer again, loaded with the load that job calls for.

The test ContinuingGoesBackToDriving already shows what continuing does. The player body goes back to non-kinematic, PlayerTrailer[0] is inactive, and an interstitial ad is requested. Accepting a job probably leads to the PlayManager method that reads the current city and mission's _trailerIndex and calls TrailerManager.GetTrailer on PlayerTrailer[CityNo]. That method never activates the trailer object, so after continuing it stays hidden. I'll make that method call SetActive(true) on the city's trailer before choosing the load. Then every path that accepts a job brings the trailer back, and I don't have to patch the continue flow to undo its own hiding.

In the test I'll rename the case and extend it. After continuing, it accepts job 1 and asserts that the trailer is active. It also asserts that the TrailerManager's PlayerLoader children are false, true, false, which pins down that the correct load was chosen and that the trailer wasn't just shown.